The sending-status window mixes up packages as soon as one package in the list is marked deleted. Deleted packages get no row, but several actions still treat a row's position as the package's position. Clicking Resume or Delete on a row can act on a different package, the periodic refresh can write one package's status or progress into another's row, and newly queued packages can get duplicate or missing rows. The refresh also changes the list's controls from a background thread. Each row must always show, resume and delete its own package, and refreshing must be done safely on the UI thread.

Right now `PopulateListView` skips any package whose status is the deleted text, so row k and `packageList[k]` stop referring to the same package once a deleted one comes before others. Several places still assume they do. `AddingToList` starts its loop at `lsttv.Items.Count` and indexes `packageList` from there. `btnResumePKG_Click` and the delete handler take the clicked button's row `Index` and read `packageList[this.lstItemIndex]`, and delete also calls `RemoveAt` on the list with that index. The refresh branch of `UpdateListView` walks every package in `packageList` with no deleted check, so it also follows package positions rather than rows. With a deleted package followed by a partly sent one, there is a single row, and pressing its Resume button resumes the deleted package.

Rather than trying to keep two index spaces in step, I'll have each row carry its package: set `item.Tag = pack` wherever rows are built, in `PopulateListView` and in `AddingToList`. The button handlers already reach the row through the control's `Tag`. From there they can take the row's `Tag` as the package. Delete then removes that package from the list by reference with `Remove(pack)`, and it still removes the row by its own index. The alternative, mapping a row index to a package index by counting non-deleted entries, is fragile against statuses that change between passes, so I prefer the direct reference.

`AddingToList` still needs to know where the new packages start. It can't trust the row count, so I'll find the last row's package in `packageList` with `IndexOf` and start one past it, or at 0 when there are no rows. It should also skip deleted packages, like `PopulateListView` does. If that package has disappeared from the list, `IndexOf` returns -1 and the loop starts at 0, which would re-add rows. I need to check that nothing else removes packages while rows still point at them. The refresh loop in `UpdateListView` gets the same deleted-package skip, so its per-row walk stays in step with the rows.

Threading is the other half. `CheckForSendingStatus` calls `UpdateListView` directly on the worker thread. `AddingToList` is marshalled with `Invoke`, but the else branch touches the progress bars and subitems directly, which only works because `CheckForIllegalCrossThreadCalls` is switched off. I'll have the worker `Invoke` the whole `UpdateListView` pass onto the thread that owns the controls, and drop the `CheckForIllegalCrossThreadCalls = false` line. The nested `Invoke` calls inside `UpdateListView` then run on the UI thread itself, which `Control.Invoke` handles by running them synchronously, so they can stay. The worker now blocks while each pass runs, then sleeps 2000 ms as before. Closing the form and aborting the thread is still how the loop ends.

Comments that describe rows and packages as aligned by index, or that describe work happening on the worker thread, need rewording. The comment on `CheckForSendingStatus` should say that the pass runs on the controls' owning thread.

A test should create the form handle, set up a deleted package followed by a partially sent one, and set `updatelistview` to true. It then calls `PopulateListView` and asserts exactly one row. Then it invokes `btnResumePKG_Click` with that row's Resume control, followed by `UpdateListView`. It should assert that the partial package is now in progress, the deleted one is still deleted, and row 0 shows the in-progress status. Under the old index lookup, the deleted package would have been the one resumed.